The spot-report results code picks the wrong report type. Component results and phase fractions are populated for SpotReportType.System reports. They should be populated for composition-details reports. Phase-fraction engine codes are also skipped for the wrong type. As a result, composition output lands in the wrong spot report, and we want it corrected. The file also needs to resolve VariableType and OutputVariable unambiguously.

Right now the loop over enginesCodes skips phase-fraction codes when reportObject.SpotReportType equals SpotReportType.System. The block after the loop calls PopulateComponentResults and PopulatePhaseFractions under that same condition. Both checks should key on SpotReportType.CompositionDetails. That report is the one that carries per-component and per-phase breakdowns, and the generic loop must not also emit phase fractions for it. For System reports, phase-fraction codes will now flow through GetVariableInfoAndValue like any other code, which is probably intended, though I should confirm. The two checks have to stay on the same enum value. Otherwise a report could get phase fractions twice, or not at all.

VariableType and OutputVariable now seem to clash with same-named types from other imported namespaces. Sibling files get explicit aliases to Stingray.Variables, so I add the same using aliases here rather than fully qualifying every use. A test should assert that a CompositionDetails report gets component results and phase fractions, with no phase-fraction codes duplicated from the loop. It should also assert that a System report gets neither dedicated population.